The row, column and cross position helpers hard-code the grid size as bare 7 and 6. If the board dimensions change, these loops silently cover the wrong cells. They should take their bounds from the grid's own defined size, kept in one place.

Right now GetRowPosList loops c from 0 while under 7, and GetColPosList loops r while under 6. GetCrossPosList does the same: it adds the whole row through 7 columns, then the column through 6 rows, skipping the shared row index so that cell is not added twice. The numbers match the board today. But they are magic literals, and the same helpers appear, duplicated, in another file with the same constants. Any resize would mean hunting down every copy by hand.

I'll bound the loops with DataCellPos.ColCount and DataCellPos.RowCount instead. That ties the helpers to the position type's notion of the grid and avoids adding a local constant that could drift too. The `i != row` skip in the cross helper stays as it is. I'll make the same edit in the duplicated file. The comment there that says "all 7 columns" will then be stale, so it probably needs rewording too. A test should check that row, column and cross sets have exactly ColCount, RowCount and ColCount + RowCount − 1 cells, with no duplicate at the intersection.